When a calculated field's expression uses aliases where one alias is contained in another (for example "A1" inside "A10"), the alias substitution corrupts the expression. The shorter alias gets replaced inside the longer one, and text already substituted can be rewritten again by later aliases. Each alias should be replaced exactly once, as a whole, so calculated expressions resolve correctly.

Right now, for each altered calculated item, I get the aliases from `EVirtualItem.ReturnAliasesFromExpression` and call `string.Replace` once per alias in list order, looking each one up in `itemIDMap`. Replace is a plain substring replace, so an alias that sits inside a longer alias gets replaced inside it. Also, each pass runs over the output of the previous passes, so a substituted value that happens to contain another alias gets rewritten again. Reordering the loop by length would fix the first problem but not the second.

So I'll make a single pass. I build one regex alternation of the escaped aliases, with longer ones first so the engine prefers them at each position. Then `Regex.Replace` runs once with a match evaluator that looks up `itemIDMap[m.Value]`. Matched text is consumed and never rescanned. `Regex.Escape` handles aliases that contain metacharacters. An empty alias list has to be skipped, because an empty pattern would match everywhere. A missing alias still throws KeyNotFoundException, as before. Tests should cover overlapping aliases, replacement values that contain other aliases, and aliases with regex special characters.